The integration tests that save PConfig records through their form pages no longer match how those pages behave. Lane saves send a blank opening-hours value, or none at all on edit, and rely on the server to fill in the all-day range. ParkingArea saves fetch their antiforgery page under a name other than that area's page action, which is lowercase `form`. The tests should submit what a real user's form submits: a full opening-hours range for every lane save, and the ParkingArea page under its own action name. The stored opening hours should still read back as the all-day range.

The shared `Add` helper posts to `PConfig/{controller}/Form`. Its third argument names the page the session loads first to get an antiforgery token, and today that page is always `PConfig/{controller}/Form`. `Lane` builds a Channel save with `OpenHours` set to an empty string. The lane edit test posts again with no `OpenHours` at all, then asserts that `GetForm` returns `"OpenHours":"00:00:00 - 00:00:00"`. So the test currently depends on the Channel save filling in that default whenever the value arrives blank.

That dependency is what breaks. The Channel save now applies the default only when `model.OpenHours == string.Empty`, where it used to check `string.IsNullOrEmpty`. A field that is left out binds to null, and a posted blank probably does too under the usual MVC empty-string-to-null conversion. Either way the save no longer fills in the range, and the read-back assertion on the edit test would fail. I won't make the tests lean on server-side defaulting. A real lane form submits a concrete range from its time picker, so both the create and the edit post should send `00:00:00 - 00:00:00` explicitly. The `GetForm` assertion stays as written and now checks that an explicit value round-trips.

On the ParkingArea side, its page action is `form()`, and it now returns `View()` rather than `View("Form")`. The view therefore resolves from the action name. The token page the tests load should be addressed as that action, `PConfig/ParkingArea/form`. I could special-case the caller instead, by passing the page path in from each call site. But `Add` already owns the page-path logic, and ParkingArea is the only exception, so a small conditional inside `Add` on `controller == "ParkingArea"` keeps every call site unchanged. The ParkingArea edit test makes its own direct `web.Post` to the save endpoint, so it needs the same lowercase page path. I'll also update the doc comment on `Add` so the exception is explained where it lives.

Routing in MVC is probably case-insensitive, so `Form` may well have reached `form()` anyway. I'm not relying on that. The point is to request the page under the name the action actually declares, so the test doesn't depend on that tolerance or on how the controller resolves the view. The save target itself stays `PConfig/{controller}/Form` for every controller, because only the page path differs.

Other controllers still use the capitalised `Form` page, and I leave them as they are. The lane helper's other fields, such as `RailingMachine`, `RemoteControlProtocol`, `SR810ID` and the caption fields, are unchanged. Any other test that saves a Channel through its own direct post, rather than through `Lane`, would hit the same null `OpenHours` problem. Those tests still need a look. The ParkingArea edit test's `GetAreaList` and `GetVehicleType` assertions don't touch either issue.

What the tests should pin down: a lane created and then edited through the form reads back with `RailingMachine` 5 and the all-day `OpenHours` string. A parking area saved through its `form` page shows up by id and name in `GetAreaList`. Every `Add` call still returns a numeric key pulled from the list by keyword, which confirms that each save actually succeeded.